In the code that writes measurement variables to XML, the local variable holding the remapped expression for "Expression" measurement variables is named `aaa`. That name says nothing about its contents. It should get a descriptive name so the branch is easier to read and maintain, with no change in behaviour.

When `measurementVariable.Variable` is "Expression", the code passes `measurementVariable.Component` through `CheckForLinkedStreamsInExpression` with `psList` and `psListLinked`. That remaps the stream IDs in the expression to the IDs of linked streams. The result goes into a local called `aaa`, which is then written with `AppendXmlParameterNode` as the "MeasurementComponent" parameter. The else branch writes the raw component under the same parameter name. The comment above explains the remapping, but `aaa` does not, so anyone reading has to trace the value to learn what it holds.

I'm naming it `measurementComponent` because that matches the XML parameter it fills and the field it comes from. I could inline the call into `AppendXmlParameterNode` instead, but a named local keeps the long call readable and is easy to inspect when debugging. This is a rename of a local only, so nothing outside this block depends on it and no other code has to change. The generated XML stays identical, so existing tests that cover expression measurement variables should still pass and no new test is needed.